Applying a restriction level to an object and everything under it can report success even when part of the tree was not updated. A failure in a nested folder, or an error while handling one child, is lost, and only the last direct child decides the result. The caller should get false whenever any part of the tree fails.

RestrictionSetting loops over the child rows of an object. For each row it calls SetUpdateRestrictionLevel and RestrictAllFiles, and it recurses into the child when exExplorer.HasChild reports descendants. The returned flag is simply overwritten on every pass by SetUpdateRestrictionLevel. So the recursive call's return value is thrown away, an exception in the empty catch is silently ignored, and an earlier child that failed is hidden by a later one that succeeded. That is why deep failures look like success.

I'll add a separate failed marker and leave flag's current meaning alone. It gets set when the recursive call returns false or when the catch fires, and the method returns flag && !failed. Once one child fails, later children still keep being processed, so a single bad branch does not leave the remaining siblings untouched, but the overall result is false. The catch in the earlier method near the top of the class also changes what that method returns when it throws, and its callers still need a careful look. A test should pin down that a nested failure, and a thrown error on a middle child, both make the top-level call return false.